The V3 subscription-line mapping no longer builds: the price-decimals rounding setting is no longer accepted where the unit cost price AL_PrixRU is rounded. It needs to compile again, and rounding must stay half away from zero at the configured number of decimals.

Today the cost price on F_ABOLIGNE is computed with Math.Round on prixRevient, passing ArrondiHelper.Arrondis.NombreDecimalesPrix as the decimals argument, with MidpointRounding.AwayFromZero. That setting's type probably no longer converts implicitly to the int the overload expects, so the call fails. I could change the setting's type back, but other helpers depend on it, and the sibling helpers in the 100C, V6 and V7 projects are handling it with an explicit (int) cast where they call Math.Round or decimal.Round. I'll do the same here so the versions stay consistent and the shared type is left alone.

The cast has edge cases. A value outside the range Math.Round accepts still throws. If the property is nullable or wider than int, a null or very large value would fail or be cut down at the cast. That is probably acceptable for a decimals setting, but it is worth checking.

I also need to search this project for other places that pass NombreDecimalesPrix or NombreDecimalesMontant without a cast.

A test should confirm that 1.005 at 2 decimals still gives 1.01, as the existing comment states.